In the school edition's quiz search, choosing a parent theme such as "animals" in a theme slot and then typing the name of one of its nested themes, such as "cats", does not find every cats quiz. A quiz tagged only "cats" is dropped because it lacks the literal "animals" tag, while a quiz tagged with both themes still appears. A chosen theme that has nested themes should also match quizzes tagged with any of its nested themes, as the nested-aware filtering elsewhere already does. Teachers browse by parent theme and expect the nested themes' quizzes to be included.

In SearchTestsController, the branch that applies the selected themes builds a predicate requiring every entry of currentSearchingThemes to appear literally in the quiz's Tags. It then checks the word filter or membership in themeList, then the type filter, and passes the result to CardsAppSchoolTestController.Instance.FilterTests along with the logopedia filter. The comment there admits the gap: unlike FilterTestsIncludeNested, selected themes must be exact tags and nested themes are not expanded.

That explains the symptom. With "animals" selected and "cats" typed, is_cat_an_animal passes because it carries both tags. is_cat carries only "cats", fails the exact "animals" check, and never gets as far as the word or themeList test. The fix belongs in the theme part of the predicate, not in the word matching.

The class already has what I need: CheckThemeHavingNesteds(theme) tells whether a theme has nested themes, and CheckNestedsThemeInRoot(tags, theme) checks a tag list against a root theme and its nesteds. I'll use the same pattern FilterTestsIncludeNested uses. A theme with no nesteds keeps the exact Tags.Contains check, and a theme with nesteds goes through CheckNestedsThemeInRoot. I'm choosing this over widening currentSearchingThemes up front or dropping the theme check when a word matches. The first would mix expanded themes into state that other code probably reads. The second would let quizzes from unrelated themes through. Keeping the All over selected themes also keeps the AND semantics across several slots, so each slot still has to be satisfied, only now through nesteds as well. I'll rewrite the comment so it describes the new behaviour.

There are edge cases. For a leaf theme the result should be identical to today's. I still need to check whether CheckNestedsThemeInRoot also accepts the root tag itself, so that a quiz tagged only "animals" still matches. The filterTests field is assigned the same predicate, so anything that reuses it later gets the nested-aware behaviour too. That looks right, but those callers are worth a glance. The other branch of the same if/else is not part of this change and is left as it is.

The test should run the real flow. A tag tree puts "cats" under "animals", and "animals" is reachable from the school root tags. The tree is parsed through TagRepository. Two quizzes go into TestsRepository, with AvailableTests and TestsByTag filled in: is_cat_an_animal tagged both themes and is_cat tagged only cats. The setup needs ThemeViewSchoolController as the cards view, CardsAppSchoolTestController as the test controller, and a Test-type LessonManageGUI panel. A SearchTestsDeckGUI slot is given "animals", and "cats" goes into the search's private filterInputField. The test then calls Search and asserts that CurrentTestsForUser contains exactly is_cat and is_cat_an_animal. Sorting the keys keeps that assertion independent of order. The test also sets a "speech_cats" sound on the cats tag and builds a sound loader, so cats has a name the search can presumably match on.

The test needs some setup care. I clear the synchronization context so the search and its cooldown run on the engine's thread. I reset the SoundResourceLoader singleton before building one. I run EngineLoop so components initialise before the tags are parsed and before the slot is filled. The test builds the tags JSON from TagsObject, so the file needs Newtonsoft.Json.